The auxiliary room-object geometry helpers in the UI layer stop compiling after the room-object and face APIs were reworked. The corner locations of a room object now go by new names, and collecting a face's connection surfaces no longer returns a plain list of surfaces. Fix these helpers against the current API without changing what they compute. Keep the side-of-wall test for a room object's four corners, the signed min/max corner distance from a line, and the aperture lookup through master-region faces exactly as they behave today.

Two parts of this file depend on the room-object API. The face-side test takes the object's four corners through GetUserLocationPoint, transforms each with the object's 2D matrix, and compares the cross product of the face vector with the vector from the face's P1 to that corner. The distance helper takes the same four corners, projects each onto a line, negates the distance when the point lies on the positive side of the cross product, and keeps the minimum or the maximum depending on useMinDistance. Both still name the corners LeftTop, RightTop, RightBottom and LeftBottom. RoomObject.UserLocationTypes now calls them TopLeft, TopRight, BottomRight and BottomLeft, so neither helper builds.

The fix is to use the new names. I have to keep the same physical corner at each step, though. LeftTop maps to TopLeft, RightTop to TopRight, RightBottom to BottomRight, and LeftBottom to BottomLeft. This matters most in the face-side test. There the first corner's cross product is multiplied by vectorMultiply to give result, while the other three use the raw cross product. As the comment says, the four checks only agree when vectorMultiply is positive. The test is not symmetric across the corners, so the first one has to stay the top-left corner. I also need to check that the enum rename really is a name-for-name swap and that nothing elsewhere relies on the underlying numeric values. If the member order changed, a cast or array index somewhere could pick a different corner. That still needs a look.

The second break is in the aperture search. When the face's main region has a master region, surfaces come from the master face, and otherwise from the face itself. Both branches call GetAllConnectionSurfaces, and the result used to go into a List<Surface>. That method probably returns some other collection type now, so the declaration no longer fits. I could copy the result into a new List<Surface>, but that allocates on every face for no benefit, and the code only iterates it. Declaring the variable as the non-generic System.Collections.ICollection is enough for the foreach. The loop already declares its variable as Surface, so each element is now cast to Surface, which it was not before. Both branches of the conditional call the same method, so they share one type and the ternary stays valid. I should confirm that the new return type actually implements the non-generic ICollection. If it only implements the generic interfaces, var would be the simpler choice.

Because of that cast, a non-Surface element would fail at run time rather than at compile time. Today the list type rules that out. Whether the new collection can hold anything else is probably answered by how it is declared, and I should check that before I rely on it. Nothing else in the loop changes: the inner loop still goes over face.GetAllHalfApertures() and not over the master face.

The same rename work runs through other files, such as ViewModes, WorkModeCategory and the drawing-layer accessors in the dimension shells. Any other callers of the old corner names or of the old list return type across the project need the same update, and a full build will list them.

A test should place a rotated room object next to a wall face and check that the side classification and the signed minimum and maximum corner distances match the values from before the rename. It should cover both values of useMinDistance and a case where vectorMultiply is negative. Another test should use a face whose region has a master region and confirm that the aperture lookup still visits every connection surface of the master face.